Cloning parameter values from one parameter set to another only works when both sides come wrapped in a full model, and the caller has to pass already resolved parameter objects. Callers that hold plain collections of parameters and a list of GUIDs to copy cannot use it. Also, string values are copied as they are, even when the target's string type allows a shorter maximum or needs a longer minimum length, so the target can end up with values it will not accept. Cloning should take GUIDs plus source and target parameter collections, and fit copied strings to the target's length limits.

Today `PrepareCloningList` takes a list of `BaseParameter` along with source and target `ModelRoot`s and keeps them in static fields. The per-parameter clone step resolves both copies by calling `GetParameterRef` on those models and casting the result. That ties the helper to `ModelRoot`, even though all it really needs is a way to find a parameter by GUID on each side. Callers must also resolve the parameters themselves before the call, although the source meta already holds them.

I plan to make both metas `IEnumerable<BaseParameter>` and let the entry point take `IEnumerable<uint>` GUIDs. Each GUID is mapped to its source parameter in the order given, so the existing walk, which relies on list order for the min/max limit handling, still runs in the caller's order. The lookups become `FirstOrDefault(p => p?.Guid == guid)`. The null-conditional lets stray null entries in a collection pass through without a crash. A dictionary keyed by GUID would be faster. But the collections come in unkeyed, and a linear scan keeps the change small, so I'll leave it unless large sets turn out to be slow. `includeNonClonable` gets a default of false, so the common call can leave it out. Every caller still has to be updated to pass GUIDs and parameter collections in place of models.

One edge case: a GUID missing from the source now turns into a null in the loop. The later clone step already logs "Not exist in source" when its lookup comes back null. Whether the loop's own limit lookup copes with a null parameter still needs a look.

For strings, the target's `StringParameterType` comes from `currentValueParameter` through `StringTypeRef`. If `MaxLen` is greater than zero and the value is longer, I cut it to `MaxLen`. Then I pad with spaces up to `MinLen`, which does nothing when the value is already long enough. A `MaxLen` of zero means no cap. An empty value still becomes four spaces first, so a tiny `MaxLen` may cut that filler too. When the target is missing or is not a string parameter, the value stays as it is.

Tests should cover these cases:
- GUID order is kept in the result.
- A GUID missing from the source is left out and logged.
- An over-long string is cut to the target's `MaxLen`.
- A short string is padded to `MinLen`.
- `MaxLen` zero leaves the length unchanged.